The shelf upgrade test in MarketTests calls shelf.Upgrade() directly, so it never touches the upgrade flow players actually use. That flow is: click the shelf, press its Upgrade button, then confirm in the upgrade panel. The test should drive that UI path and check the outcome of each attempt. An attempt with no coins should leave the level and the panel unchanged. An attempt with enough coins should raise the level, charge the cost and close the panel.

Right now the test empties the "coin" currency, asserts that shelf.Upgrade() returns false, adds 250 coins, asserts that it returns true, and then checks the level, the remaining 50 coins, the larger restockNum, and that CanUpGrade() is false. This covers the model only. If the buttons, the MarketShelfOpreration popup or the confirm panel stop working, nothing fails. I want to send "OnClick" to the real objects in the same order a player would: the shelf at UI Root/Dialogs/Market_LV_1/Shelves/Shelf1, then the Upgrade child of the popup that spawns under its Pos node, then the Confirm button in MarketUpgradepanel. I add a short Run(0.1f) where the UI probably needs a frame to settle.

The test should pin down the panel's lifecycle as well as the model state. With zero coins, pressing Confirm must leave the level at LEVEL1 and must keep the confirm panel open. With 250 coins added, pressing Confirm again, followed by a brief Run, must move the level to LEVEL2, leave 50 coins, raise the capacity, and remove the confirm object. The existing CanUpGrade() check stays at the end. The hierarchy paths are brittle, so I keep them as named constants.